On the simulation results page, the Photovoltaik tab shows bare value labels. The delivered energy and the other photovoltaics figures do not appear next to their caption and unit, so users cannot tell what a number means or which unit it is in. Each value should sit on one row with its caption and its unit, the way the other result tabs already show their figures.

Right now the view builds Label_PhotovoltaikGelieferteEnergie, Label_PhotovoltaikEigenverbrauch and the rest of the photovoltaics labels straight onto tabPagePhotovoltaik. Their texts and positions come from the class's resources, and nothing puts a caption or a unit beside them. The yearly result groups on the first tab already pair each value with its caption and unit. So I will give the photovoltaics values the same treatment: they get their own groups, built in the view, with the caption, the value and the unit side by side, and the file's header comment gets a line saying so. Editing only the resource texts is the other option, but each value label would then have to carry its own caption, and that works against how the rest of the page is laid out. Labels whose position came from the resources now sit inside a group, so I probably need to re-check their coordinates.

The existing PV simulation test already asserts a plausible yearly yield. I will extend it. It goes to page 11, selects the "Photovoltaik" tab and runs Application.DoEvents so the layout settles. Then it collects the visible controls in the yield label's parent that share its Top, ordered by Left, and joins their texts. The expected string is "Gelieferte Energie", then the value formatted through UnitConvert in kWh with zero decimals in the current culture, then "kWh". That pins down both the row alignment and the formatting.